The packing logic in Evrenia.MMBLL.Packing refers to the UNIB0110 message through the full ExceptionHandlers.ExceptionMessages path at each place where the PackNumberUIDArray length does not match PackingDTO.PackNumberArray.Count. The message class is being reorganised so that this longer path is no longer how the code reaches it, and the file should build against the new arrangement. Behaviour must stay identical: the same ArrayTypeMismatchException with the same message whenever the counts differ.

In four places the code compares PackNumberUIDArray.Length with PackingDTO.PackNumberArray.Count. When the two are not equal, it throws an ArrayTypeMismatchException built from ExceptionHandlers.ExceptionMessages.UNIB0110. Every one of these throws spells out the ExceptionHandlers qualifier. Since the message class is being reorganised, I will refer to it simply as ExceptionMessages. That name has to resolve in this file, either through a using directive at the top or because the class now lives in a namespace that is already imported. I still need to look at the file's usings and at where the class ends up, and add an import if one is missing.

The alternative is to keep the full qualification and change it to whatever the new path turns out to be. The bare name is shorter and matches how the rest of the code probably refers to the class. The risk with the bare name is that some other type called ExceptionMessages is also in scope, which would make the reference ambiguous or bind it to the wrong class. I will check that before relying on it. The rest of this file and other callers should be searched for leftover fully qualified references. A test should feed mismatched array lengths through each affected path and check that an ArrayTypeMismatchException is raised with exactly the UNIB0110 text. It should also confirm that equal lengths still go on into the per-item loop.